Passwords are written to the Users table exactly as the user typed them, at sign-up and when changed on the profile. Stored passwords should no longer contain the typed text, while signing in with the correct password keeps working.

Today `Save` adds the incoming `User` to `entity.Users` untouched, so `Password` lands in the table as typed. The login lookup loops over users and, on an email match, checks `user.Password == obj.Password`. To change storage, both sides must change together: `Save` stores a hash, and the login check verifies the typed password against that stored hash. I'll use `Crypto.HashPassword` and `Crypto.VerifyHashedPassword` from System.Web.Helpers. They produce and read one self-contained string with its salt inside, so the existing `Password` column holds it and I need no new column and no salt code of my own.

Rows already stored as typed text will probably stop verifying. They likely need a reset or migration, which I still need to look at. A null password would probably make `HashPassword` throw. The profile update in the controller also assigns `Password`, so it must hash there too. Tests should check that the stored value after sign-up and after a profile change does not contain the typed password, and that sign-in still succeeds.